Dynamic textures do not reset or draw correctly. Clearing a canvas does nothing: the colour passed in is ignored and the old drawing stays, so a texture redrawn from "empty" builds on its previous contents. Avatar drawing has two further faults. The completion callback is skipped when the download or decoding fails, so anything waiting on it never hears back. The masked avatar is drawn at the wrong place whenever its destination is not at the canvas origin. Clearing should fill with the given colour, with transparent leaving the canvas empty. The callback should always fire, and masked avatars should land at their destination.

The canvas `Clear` extension takes a, r, g, b but always calls `DrawARGB(0, 0, 0, 0)`. That ignores the arguments. Drawing fully transparent black in the default blending mode also leaves every pixel as it was, so the call changes nothing. `ClearCanvas` in the dynamic-texture implementation makes the same call directly, so textures are never emptied before a redraw. I want `Clear` to draw `Color.Argb(a, r, g, b)` with `PorterDuff.Mode.Src`. Src replaces the destination, so an opaque colour fills the canvas and a transparent one empties it. `ClearCanvas` should then call `Clear(0, 0, 0, 0)` instead of repeating the broken call, so both paths share one implementation.

In both avatar methods the callback is invoked inside the delegate, in a finally block around the draw. That covers a failing draw. It does not cover a failing download or `DecodeStream`, because those throw before the inner try is reached, land in the outer catch, and only log. I will move the callback out of the delegate so it runs after the download call, whatever happened inside. The outer catch already swallows drawing and decoding errors, so the callback is never bypassed by an exception escaping. This relies on the download call returning only after its delegate has run. The new comment states that, but I should confirm it against the download helper. If that helper is asynchronous, the callback would fire before anything is drawn.

The masked version builds a shader from the avatar but never gives it a matrix. A bitmap shader is anchored at the canvas origin, not at the destination rect. When x or y is non-zero, the mask samples the wrong part of the picture, or only clamped edge pixels. The existing comment claims it samples from the top-left of the destination, which is not true today. Setting a local matrix translated by (x, y) makes that claim hold. I prefer this over drawing into a temporary bitmap at the origin, because it keeps a single draw. The assumption that the mask is at least avatarWidth by avatarHeight stays.

A test should fill a small bitmap with opaque blue through `Clear` and read blue back. It should then clear with transparent and read alpha 0. This proves both that the colour is honoured and that transparency really empties the canvas. Tests for a failed download still invoking the callback, and for a masked avatar at a non-zero offset, would also be worth adding if the download can be faked.